When a PATH#N lookup asks for an index past the number of active matches, it quietly returns the only match if there is exactly one. With none or several it gives a misleading message. An out-of-range index should find nothing and report that no active object exists under that path and index. Otherwise a script or test acts on the wrong object or is told to "give the path" when it already did.

Find splits off a trailing #N into nth, probably trimming path to the part before the hash, and collects the active objects whose path or name matches. If nth is within 1..matches.Length it returns that match. Otherwise it falls through to the unindexed rule: one match is returned as is, and with zero or several it prints "no active object" or "several objects are named … ; give the path". So asking for cell#3 of a one-cell list returns that one cell. Asking past the end of a three-cell list says the name is ambiguous, which is wrong because an index was given. I am restricting the single-match shortcut to nth == 0. Whenever nth is positive, the miss is reported as "no active object" with "#N" appended again, since path no longer carries it.

Unindexed lookups behave exactly as before. Separately, the summary comment about PATH#N sits above Coordinate, which only parses a float. It belongs on Find, so I am moving it there. A test should pin that an index beyond the matches returns null even when exactly one object matches, and that the message names the index.